When an administrator forces a bear placement while playing as host or in single-player, the status line keeps saying "Prośba wysłana…" even after the request has been handled. They should see the server's actual answer, as remote clients do once it arrives.

With `force` set, the code currently writes the "Prośba wysłana…" placeholder into `MagiaZjawy.LastReply` only after dispatching the request. On a remote client the dispatch is an asynchronous `InvokeRoutedRPC`, so the real reply lands later and replaces the placeholder. On a server, `OnAsk` is called directly, so the answer is probably produced and stored in `LastReply` before the call returns. The placeholder assignment afterwards then overwrites the real answer, and the host is left with a stale "sent" message.

The simplest fix is to set the placeholder before either dispatch path runs. A synchronous reply then naturally replaces it, and a remote client sees the placeholder until the RPC answer arrives. I could instead skip the placeholder when `ZNet.instance.IsServer()` is true, but that duplicates the branch, and ordering alone covers both cases. `Asked++` and the client log stay after the dispatch. I should still check that `OnAsk`'s reply path really writes `LastReply` in the server case.

A test should check two cases. A forced ask on a host should end with the server's reply text. On a client, the placeholder should remain until the reply comes in.